Requesting the private message list sends the wrong protocol. The handler's request method builds a chat request instead of a private-message-list query, yet it reads the reply as a private message list response. The request should send the matching query so the server answers correctly.

Right now CF_QueryPrivateMessageListReq in this handler constructs a CF_ChatReq, sets its callback, and sends that. The class summary even admits it builds a chat request rather than a private-message type, while the response side expects FC_QueryPrivateMessageListRes. The server probably treats this as an ordinary chat message, so the list reply never comes back or gets matched to the wrong handler. The fix is to build a CF_QueryPrivateMessageListReq instead. That type probably exists next to the response type, but I still need to check that it has a callback field so the assignment and the statistics path still compile. I'll also update the summary so it stops describing the mismatch.

The statistics branch stays unchanged. When MessageStatistic.isOpen is true it still overwrites the caller's callback with a timestamp. That isn't part of this task, so I'm leaving it alone. A test should check that calling the method puts a CF_QueryPrivateMessageListReq on the wire carrying the given callback when statistics are off, and that no chat request is sent.